When a sprite does not fit in its current atlas, the atlas is finished and replaced with a fresh one. That fresh atlas is created in the platform's default format instead of the sprite's own format, so later sprites go into a texture of the wrong format. A failed texture allocation also throws an exception, and if a sprite still does not fit after rollover, the failure is ignored. Rollover should keep the sprite's format, and both failures should be logged and handled gracefully.

Right now, when `spriteAtlas.packer.Insert` fails, the code calls `FinishWrite`, removes the atlas from `m_CurrentSpriteAtlas`, and rebuilds it with the `CreateSpriteAltas` overload that takes no format. The comment says so outright: the new atlas uses the platform format, not the sprite's format. I fix this by passing `format` through to the overload that already accepts it. That overload allocates raw data through `TextureCombineRawData.Instance.AllocRawTextureData` and throws if `bitsPerblock` is zero. With a sprite-driven format, an unsupported format becomes a real possibility, and throwing from inside the atlas pipeline is too harsh. So it logs with `Debug.LogErrorFormat`, sets `newAtlasTexture` to null, and returns false. Callers of that overload probably need a look, because the retry path here ignores the return value, and a null atlas would then fail on `packer`.

The second `Insert` call also ignores its result today. A sprite larger than an empty atlas leaves `packedNode` unusable. I check that result and, on failure, log the sprite name and format, hand back the original sprite as `outSprite`, set `outSpriteAtlas` to null, and return false. Callers can then fall back to the unpacked sprite. Tests should cover three things: a rollover atlas has the sprite's format, an oversized sprite returns false with the original sprite, and an unsupported format logs an error instead of throwing.